In the plot (story) scene, when the hero is ordered to use a skill on a target that is out of range, he walks up to it and then simply stands there: the skill that was kept for arrival is never cast. Also, touching a skill that is still cooling down can leave an old queued skill pending. The plot scene should behave like the normal map. On arrival the queued skill fires, re-walking if the target has moved away. A refused or used skill leaves nothing queued, so later touches work as expected.

Today F_UserUseSkill handles an out-of-range target by setting V_WantNextUseSkill and V_RunToUseSkill and calling F_Move with a null callback. Nothing ever reads the queued skill again, so the walk ends without an attack. When the skill is in cool-down it just returns false and leaves whatever was queued in place. When the skill is used, it clears the two fields by hand. The hero's auto-use state probably covers more than those two fields, and PlotNormalSkillUI only queues a skill while auto-use lasts, so clearing by hand can leave later touches misrouted.

My fix passes an arrival callback to F_Move. The callback does not re-enter F_UserUseSkill directly. It schedules a zero-delay TimerHeap timer so the retry runs on the next tick, after the motor has finished stopping, as the map's SkillMgr does. At that point I check that pUser still exists, that V_RunToUseSkill is still set and that a skill is still wanted. Then I call F_UserUseSkill with V_WantNextUseSkill, not the original pSkill, so a touch made on the way replaces the queued skill. If the target has moved out of range again, the same path walks again with a fresh arrival callback. For both the cool-down refusal and a successful use I call F_BreakAutoUseSkill instead of clearing fields myself.

The callback only runs if the motor actually reports arrival. The preview entity's motor never had OnTraceReach hooked up, so I subscribe it. That means the base OnTraceReach, which clears V_ReachAction and then runs it, has to become protected. Tests should cover three things: an out-of-range skill fires after the walk, a target that moves forces a second walk, and a cool-down touch clears the queue.